During the Tanabata event, the flag-giving button in the game scene does not appear. If reached, pressing it would open the generic flag-giving screen rather than the Tanabata experience. Players should see the button while Tanabata runs, and pressing it should take them into the Tanabata cafe flow, as other seasonal events do.

The flag-giving button's press handler picks a HUD from an else-if chain over event flags. Valentine's and White Day come earlier in the chain. Then Halloween opens HalloweenHUD, and DaysLeftWinterChristmas > 0 opens WinterChristmasHUD. Everything else falls through to FlagGivingHUD. Nothing checks GameParam.IsTanabataEvent. Separately, the two places that call m_flagGivingObj.SetActive only enable the object for Valentine's, White Day, Halloween, Winter/Christmas or DaysLeftSportsFest > 0. So during Tanabata the button is hidden, and it would open the wrong HUD even if it were visible.

I'll add IsTanabataEvent to both SetActive conditions. In the press handler I'll add a branch just before the final fallback. Instead of setting a new HUD child, it reuses _OnCafeTanabataButtonPress, so this button and the existing cafe button share one Tanabata entry path. Because the new check sits below Christmas, any event higher in the chain wins if two overlap. A test should cover three things: the button is visible while only Tanabata is active, it routes into the Tanabata cafe flow, and it still opens FlagGivingHUD when no event is on.